The game-over tests cover a working score server but not an unreachable one. When sending a score cannot connect at all, the caller should get a non-empty error back rather than silence or a hang. The GameOver scene should stay in place with the send button still disabled, not moving on or re-enabling. Separately, each menu test should start with no ads wrapper left over from an earlier test, as on a fresh launch, so Home's own ad requests are actually exercised.

The existing game-over helper always starts Home against the fixture's live score server, so every send path in these tests reaches a server that answers. Nothing checks what ConnectionManager.CallWebservice does when the connection is refused. I want a test that points the scene at a port with nothing listening. The helper needs an optional server argument that falls back to score.Server.Url, so the existing callers stay as they are. To get a closed port I bind a TcpListener on loopback port 0, read the port it was given, and stop it. I prefer that to a fixed port, which could happen to be in use on some machine.

I call CallWebservice directly on GetUrl("sql.php") with an empty WWWForm and capture the error from the callback. Then I type a nick and click ButtonSend, wait with Play.Until for the error to arrive, and assert that it is non-empty. After that the scene should still be GameOver and ButtonSend should not be interactable. That pins down that a failed send leaves the screen where it is rather than advancing or re-enabling the button. Whether the button should come back for a retry is a separate question; for now the test fixes the current behaviour.

The constructor already closes any open ads. SAdsManager also keeps a private static field, ads, which probably survives between tests in the same process. If an earlier test filled it, Home could skip requesting ads and the ad assertions would pass by accident. I reset that field to null by reflection in the constructor so every test starts like a fresh launch. Reflection is brittle if the field is ever renamed, so it needs a comment.